When a shot message arrives at a position that the matrix converter has no segment for, GetShot fails with a NullReferenceException. That tells callers nothing useful. It should reject such a message with a clear argument error that names the problem, the unknown position.

GetSegment validates the message type and then returns the segment whose X and Y match the message. It uses FirstOrDefault, so an unmapped position yields null. GetShot passes that result straight into new Shot(segment.Value, segment.Multiplicator), so it dereferences null and throws NullReferenceException. The comment above the lookup even records this behaviour. The other checks in this class already raise ArgumentException with a short message, for example "Message type invalid". A bad coordinate should be reported the same way, and a null dereference should not surface from inside the converter.

I'll leave GetSegment returning null, because it is a lookup and some callers may reasonably want to probe with it. Instead GetShot will guard against null and throw ArgumentException("Position not in matrix"), and I'll update the comment to say GetShot rejects the null. DartListener lets converter exceptions reach the connection's event caller, so it now receives an ArgumentException. A test should send a coordinate that is not in _segments and assert that ArgumentException is thrown.